The example start scene has no watchplant leaf anywhere. Quest 3's "find a watchplant leaf" task can only be finished by having the item granted directly. I want a leaf lying on the ground of the start scene, past the watchplant, so a player can walk over, pick it up and hand the quest in to the guide normally.

Right now the scene setup hook AddItems returns early unless it is the start scene. In the start scene it instantiates a single world item from WorldItemPrefabPath at (-4, 0.5) and sets its itemId to "health_potion". Nothing else can be picked up, so the quest3 leaf task is reachable only through code like AddItem("watchplant_leaf"). The simplest fix is to spawn a second world item the same way with itemId "watchplant_leaf" and put it further left, at (-17, 0.5), past the watchplant. That keeps it in the same scene-building hook as the potion and needs no new mechanism. I also need to update the doc comment.

Once there are two world items, the item tests that assumed a single one (Assert.Single, Assert.Empty, WorldItems.Single()) have to filter by itemId "health_potion". A dialogue test should walk left, pick up the leaf, and check that the "Find a watchplant leaf" task completes. It should then walk back, hand in to the guide, and check the quest completes and the potion count it expects.